In the z-order reordering code for shapes, the local that holds the owner's children is called `list`. The name is vague and breaks the file's type-prefixed naming convention. It should be renamed to match the surrounding code, with no change in behaviour.

Inside the block that moves a shape to a new z-order slot, I take `objOwner.Children` into a local typed as `IList<IUIElement>` named `list`. Its only later use is the upper bound `list.Count - 1` in the `Clamp` call that keeps `intNewZOrder` in range. Every other local nearby follows the prefix style: `objChildView`, `objShape`, `intOldZOrder`, `intNewZOrder`. A bare `list` is the odd one out, and it doesn't say which collection it is, so it is easy to confuse with `objChildView`.

I'll rename it to `objChildren`, which matches the prefix convention and says it holds the owner's children. Both the declaration and the `Count` use in the `Clamp` bound need updating, and the change stays inside this one method. Logic, bounds and the comparison with `intOldZOrder` stay exactly as they are. Whether the `Clamp` return value is actually applied to `intNewZOrder` is a separate question that still needs a look. No new test is needed beyond the existing z-order tests still passing.